The venue email window can be reached by a user from the Dashboard's Venue page: open a booking type's bookings, then press Email. Nothing covers that path today. Under Mono the page's lower part and its booking lists can lie out of reach. I want a test that walks this path as a user would. It should prove the bookings' contact email arrives in the email list, with nothing unusable on the way.

Today the Dashboard tests cover only the charts and the weekly analysis. Nothing drives the Venue page's All Fixed Bookings grid through to Dashboard_Venue_Global and its Email button. Under Mono the form is laid out to its fonts. Program_Selection is left taller than the window, so the lower part of each page is out of reach. Room_Grid and Booking_Type_Grid can also stand past TabPage11's width. A user could not double-click those lists, and the steps would report them UNUSABLE. Fixing the layout lets the path be worked through reachable controls only, instead of calling handlers directly.

I'll add a "venue email" job. It seeds two bookings using Venue_Tests.Two_Bookings, which has to become Friend. It sets Contact_Email on the booking details and runs job 41. The test asserts there is no ERROR and no UNUSABLE, and that the line "VENUE EMAIL Smith John john@church.test" appears.